In the document grid's right-click menu, users can convert the current line to a product, value or text line, but cannot turn it into a "missing product" line (produto em falta). They want that conversion offered alongside the others, with its own localized label. Adding it must not break the entries already there: choosing "delete line" has to keep deleting the current line, and the other conversions must act as before.

The grid builds contextMenuStrip1 by adding the localized strings ConverterLinhaProduto, ConverterLinhaValor and ConverterLinhaTexto, then ApagarLinha, and routes every choice through one contextMenuStrip1_ItemClicked handler. I am placing the new conversion entry just before ApagarLinha, so the delete entry changes position. I still need to check how the handler tells entries apart. If it goes by index, or assumes delete is the last item, inserting an entry would silently remap delete to the wrong action. Matching on the item's text, or on a reference to the item, would not depend on order. The label needs a new MioResources property backed by a resource string, and the handler needs a branch that converts the line to the missing-product type. That branch and the translations still need a look.

The test should pin down the risk most likely to be missed, which is delete still working after the reorder. It shows a GridDocumento on a real Form with AllowUserToAddRows off and calls SetDoc on a fresh simplified-invoice document. It adds one text line and expects two lines, since the document probably starts with one. It finds the menu item by its ApagarLinha text, not by position, and raises the strip's ItemClicked through the non-public OnItemClicked, the same path a user's choice takes. It then expects one line. That covers the real dispatch path without driving mouse input.